The Lorrenix session code no longer builds. Different files call the same voyage phases by different names: Nassau, Port, Harbor, Mission, Underway, Cruise, Departure, Delivered and others. Some calls also no longer match the APIs they use, namely the physical item state, the scene transition, ship placement and impact suppression. I want one consistent set of phase names across the session, weather, water, HUD and test fixture code, and every call brought into line with the current signatures. Behaviour should stay the same: same phases gating the same actions, weather, delivery and HUD panels.

The session state holds a synced `phase` and gates almost everything on it. `AcceptJob`, `RefreshOffers` and `BuyRope` are meant to work only in port. The delivery scan, the crew-wipe check and `FailVoyage` apply only while underway or delivering. The end of a transition sets the phase back to port or forward to underway. Right now this file uses `LorrenixPhase.Nassau` and `LorrenixPhase.Underway`. The weather and water code use `Port` and `Recognition`, the HUD uses `Harbor`, `Plugin`, `Cruise` and `Departure`, and the fixture uses `Mission` and `Delivered`. They cannot all be members of one enum, so the project fails to compile. Worse, the checks that do compile may test the wrong phase.

I am settling on the five names that already appear most consistently alongside `Loading`, `Delivering` and `Returning`. Those are `AtNassau`, `Loading`, `Sailing`, `Delivering` and `Returning`, and I map each stray name by what its check is for. Port-side checks become `AtNassau`: job acceptance, offer refresh, rope buying, and the phase set on return. The active-voyage checks become `Sailing` or `Delivering`: delivery scanning, the wipe test and `FailVoyage`. The weather and water "mission active" test excludes `AtNassau`, `Loading` and `Returning`. That keeps the shader and `LorrenixWeather.Shelter` agreeing, as the comment there requires. The HUD shows the shop basket in `AtNassau` and `Loading` and the ship panel in `Sailing` and `Delivering`. I prefer renaming call sites to match the existing `Loading`, `Delivering` and `Returning` family over adding aliases to the enum. Aliases would leave two spellings for the same synced value and invite the same drift again. The weather kinds get the same treatment in the weather file.

The other fixes in this file are signature drift. The delivery predicate compares against `PhysicalItemState.Available`, and the intended meaning is "not held, not attached", which now corresponds to `PhysicalItemState.Free`. The other conditions stay as they are: no holders, no cleat, off the ship, intact, in the delivery area. `TransitionAsync` for the return to Nassau in the session update now needs a second boolean. I pass `false` there, but I still need to confirm what that flag means and that `false` matches the old default behaviour. `ship.Place` now takes a rotation. I pass `Quaternion.identity`, which probably matches the old single-argument behaviour, but I need to verify that. Cargo and item poses are restored as ship rotation times saved relative rotation, so a ship placed at identity maps saved poses cleanly.

`SuppressImpacts` on cargo and on loot now takes a duration. I pass `1f` for both, which is probably in seconds. The point is only to keep restored boxes from registering damage while physics settles after the scene swap. I should check that this window is long enough for the kinematic/non-kinematic restore to settle, and match whatever default the old overload had if there was one.

There is one edge case to read carefully. The wipe test mixes an `is ... or ...` pattern with `&&`. The pattern binds first, so the meaning is unchanged: the phase is Sailing or Delivering, and players exist, and all are dead. The `is not (A or B)` forms keep their parentheses. The initial `SyncVar` value must become `AtNassau` too, or a fresh session would start in a phase nothing recognises.

Tests should pin several things. A fresh session starts in `AtNassau`. `AcceptJob` and `BuyRope` are refused outside port. After a departure transition the phase is `Sailing`, and near the destination it moves to `Delivering`. A free, untethered, intact box in the area is delivered, and a held one is not. `FailVoyage` is a no-op in port. Weather clears on entering `AtNassau`, and the mission-wave flag is off in `AtNassau`, `Loading` and `Returning`.